In the listener and receiver thread procedures, the local flag that records whether the loop ended because of an exception is called `isCallinguction`. The name is unclear and hides what the flag means. Readers of the restart logic should be able to see at a glance that it means "the loop failed".

In both `ListenConnectedProc` and `ReceiveProc`, a local boolean starts out false. It is set to true only inside the `catch (System.Exception)` block, and after the `finally` and a `Thread.Sleep(10)` it decides whether to recover. In `ListenConnectedProc` that recovery calls `StartListenConnected()`. In `ReceiveProc` it builds a list of keys to delete. The meaning is simply "an exception ended the loop", but the name `isCallinguction` says nothing of the kind. I'll rename it to `failed` in both methods.

This is a pure local rename. Initialisation, assignment in the catch and the restart condition all stay as they are, so behaviour is unchanged. I'm deliberately not restructuring the restart logic, for example by moving the recovery into the catch block, because that would change timing relative to the `finally` and the sleep. Since the variable is local, nothing outside these methods is affected. No new test is needed beyond confirming it still compiles and the existing restart-on-exception behaviour holds.